The windows' setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, can only be called from inside the assembly. Code elsewhere, for example a separate project that opens and closes these windows, needs to call them directly. The methods should be public on every window.

Each window, including this position-system form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The base window class probably declares them internal too. C# requires an override to keep the base member's access level. So I can't open up one form alone. The base declaration and every derived window have to become public in the same change, or the build fails on mismatched accessibility. That covers the forms I already know about and any other derived forms the compiler reports.

I could add InternalsVisibleTo instead. But that only grants access to named assemblies and keeps the lifecycle hidden from everyone else. Since these methods are how a window gets built and torn down, making them public states that contract plainly. Only the access modifier changes. The method bodies stay the same. Here, DisposeAndClose still detaches the rover's MemsDataReceived handler before anything else. A test should call both methods from outside the assembly. It should then check that this form no longer reacts to sensor data after DisposeAndClose.